Several HCM view files under the SynchroStudio views (HCM6TH, HCM7TH, HCM2010) carry using directives for namespaces they no longer reference. This clutters the files, triggers unused-import warnings, and hides the real dependencies between views and helpers. The wanted outcome is that each file imports only what it uses.

This HCM6TH view file imports SynchroStudioCore.Synchro.Helpers, SynchroStudioCore.Synchro.Project.DataStores and SynchroStudio.Synchro.ViewModels.Synchro. The last one stands out because the file already brings in SynchroGridViewModel's members with a using static. None of these three namespaces seems to be needed by the code any more, probably left over from earlier refactors. The same pattern runs through the sibling HCM7TH and HCM2010 views, so I'm cleaning them all in one pass rather than file by file.

I'm only dropping directives, so behaviour can't change. The risk is an extension method or a type that resolves only through one of those namespaces. That would break the build, not runtime. I need to check that the using static on SynchroGridViewModel still resolves by its fully qualified name once the plain namespace import is gone. A clean build of the solution with no new errors is the test. There's no logic to unit test.